Importing an account ledger crashes with an unhandled exception in two situations. The first is when the ledger name has no row in the 工单台账模型配置表 configuration table. The second is when an uploaded Excel file, .xls or .xlsx, has a blank cell in its header row. The missing-configuration case should come back as the normal EX1001 "获取台账配置失败" error. Blank header cells should fall back to the default 列{n} column name, so that users get a clear result and not a server error.

At the start of the import path the code queries the configuration table for 台账添加字段集 and 台账表名. It then takes Rows[0] of the result right away and only checks errMsg after that. If the query fails and returns null, or if the ledger name matches nothing, the indexing throws before the existing EX1001 branch can run. I'll keep the DataTable in a local and widen the existing condition so that it returns EX1001 when the table is null or has zero rows. Only after that check will I read the row, split the field set and take tableName. This reuses the error path that already exists, so there is no need to add a new status code or wrap the code in a try/catch that would hide other failures. When there are simply no rows, errMsg is probably empty, so the message ends at the colon. That is acceptable.

In both the HSSF and XSSF header loops, GetCell(j) returns null for a cell that was never written. Reading cell.CellType on that null throws. The value already defaults to string.Format("列{0}", j), so a null guard placed ahead of the CellType check is enough. The XSSF branch still strips newlines and spaces only when the cell is a string cell.

Tests should cover three cases. An unknown ledger name should give statusCode EX1001 and an empty return value. A .xls file with a gap in the header row should produce a column named 列{j} at that position. The same gap in a .xlsx file should behave the same way.